In copyFileToFirstUSBDrive, the local variable names do not match what they hold. One holds only the bare file name but is called a full file name. Another holds the collection of ready removable drives but is called a folder path. This makes the method hard to read and easy to misuse. The names should describe their contents, and behaviour should stay exactly the same.

The method takes a full path, and Path.GetFileName strips it to the bare name, yet the result is stored in fullFileName. That is misleading next to the FullFileNameToCopy parameter. The query over DriveInfo.GetDrives() that keeps drives that are ready and removable is stored in folderPath. It is really an enumerable of drives whose first element's RootDirectory becomes the destination root. Anyone reading the final ShellCopyAll call could reasonably think a full path is being appended to the drive root. I'll rename these to fileName and removableDrives.

This is purely a rename. The Count() check, ElementAt(0), the message box, the empty-string skip and the "/" concatenation all keep their current behaviour. I'm deliberately not touching the repeated enumeration or the path joining, so the scope stays a readability fix. Both variables are locals, so nothing outside the method needs to change. A test adds little beyond confirming the project still builds. If one exists, it should pin down that the destination is still the first removable drive root plus "/" plus the bare file name.